When the space controller lookup fails, for example because the Clarity server is unreachable or rejects the credentials, the command reports a generic error. The real exception comes wrapped, so the specific catch handlers never see it. The failure should reach the command with its original type so the user gets the matching message, and Revit's UI thread must still not deadlock.

When the command finds no cached SpaceController, it blocks on Task.Run(async () => await getSpaceController(doc)).Result. That keeps the await off the Revit UI thread, but .Result wraps any fault in an AggregateException. So only the general catch sees it, and the more specific handlers further down are bypassed. Switching to GetAwaiter().GetResult() rethrows the original exception. Once the outer Task.Run is gone, though, getSpaceController runs synchronously on the UI thread up to its first await. The pool-thread hop therefore has to move inside, around SpaceController.CreateAsync. Its existing ConfigureAwait(false) then resumes off the UI context, so the blocking wait cannot deadlock.

I am wrapping only CreateAsync, not the whole method. Its earlier part, settings and Controller.GetConnectionInfo(), probably needs to run on the UI thread or at least does no harm there. The comment needs rewording to match the new behaviour. A test should force CreateAsync to throw a known exception type and check that the matching catch handles it, not the general one.